The same simulated drag gesture is written out three times: in the script runner's "drag" command and as private helpers in two test classes (the hero-slot ability test and the map scroll test). The copies have already drifted, since one test's touch leaves out the finger id. Any change to how a drag is played out has to be made in all three places, and the tests may quietly stop matching what a scripted drag does. I want one shared drag that the script runner and both tests call, so a drag behaves the same everywhere.

Today each copy runs seven frames, i from 0 to 6. It lerps from the start point to the end point with the factor Mathf.Clamp01((i - 1) / 4f), so frames 0 and 1 sit at the start and frames 5 and 6 at the end. It sets a single touch whose phase is Began at 0, Ended at 6 and Moved in between, then advances one frame. The runner's copy sits inline in the "drag" case of Program and uses frameTime. Both test copies pass their own `frame`. The map test's copy builds the Touch without fingerId. That is probably the same as 0 if fingerId is a plain int field, but it is still an inconsistency.

Program is already public and static, and both test classes reach Host and Input the same way it does. So I will make a public static Drag(Vector2 from, Vector2 to) on Program that uses frameTime and always sets fingerId = 0. The "drag" command will call it and then keep its trailing Host.Run(0.1f, frameTime). Both private helpers go, and their call sites become Program.Drag. I considered a shared test-utility class, but then the runner would keep its own inline copy. Putting the helper on Program leaves a single copy. I still need to check that the tests' `frame` equals Program's frameTime. If they differ, the tests' timing changes, and cooldown or scroll amounts could shift.

The existing tests should pin this down without any new ones. The hero test checks that a short 50-unit drag and a drag on another colour's empty slot leave the ability Usable, that a 300-unit drag makes it Active, and that a drag during cooldown leaves it in Cooldown. The map test expects a 100-unit leftward drag to move Location2 to (-100, 0, 0). Both should pass unchanged after the move.